The events report plugin no longer builds against the current shared reports library. The backend plugin base now requires data-sending and custom-preset members, the template stream lookup has moved, and the check-select mode naming has changed. The plugin should compile again and behave as before: the events editor sends no data and has no custom presets, and a check in the "no propagation" mode stays off the children.

Today EventsPlugin loads its report template with the extension-style GetType().GetFRXStream(frxName), and it uses that call for both the standard and the extended .frx. When it rebuilds checked objects from the saved parameters, it skips checkChilds only when objTime.CheckSelectMode is OnlyThisObject. The shared library has moved on. The template lookup is probably now a static helper, Helpers.GetFRXStream(Type, name), in the Tools namespace. CheckSelectMode now uses None for the "don't push down" case, and ConnectionsEditor is moving from CheckSelectMode.Object to CheckSelectMode.None. BaseBEPlugin also appears to want SendData, GetCustomPresets and SetCustomPreset overrides, and this plugin has none of them.

I'll keep the fix minimal and behaviour-preserving. The events editor never sends data and keeps no custom presets (types 100 and up), so SendData just logs "wrong dataType" whatever it receives. The two preset methods throw NotImplementedException, so a caller that reaches them by mistake fails loudly. I'm not inventing preset storage. I'll call the helper with its full namespace rather than adding a using, which keeps the change small. I'll also update the comment next to the mode check so it names None. Tests should check three things: a saved ObjTime in None mode leaves the children unchecked, while any other mode propagates to them; extended and standard reports still load their own template and find the "events" source; and SendData does not throw.